When the music track changes, it always fades back up to the full settings cap. Any music volume set at runtime (for example, music turned down during a scene) is lost on every clip swap. The new track should fade in to the current music volume, still bounded by the user's setting.

Today the clip-change routine fades the source to LerpVolume(0, Settings.MusicVolume) over 0.5 seconds. On completion it stops, swaps the clip, plays, and fades to LerpVolume(1, Settings.MusicVolume). The fade-in target is hardcoded at the top of the range. Whatever runtime level the music was at before the swap is discarded. I want the fade-in to go to a stored MusicVolume value instead, still passed through LerpVolume so the settings cap keeps applying. I'm keeping the fade-out to zero and the two 0.5-second durations as they are.

MusicVolume is probably a property on this class that other code sets. It has to exist, default to 1 so current behaviour is unchanged, and be clamped to 0–1. Anything that changes it while music plays should probably apply it to _source too, and I still need to check whether such a setter exists. A test should switch clips after setting MusicVolume to 0.5 and check the source ends at LerpVolume(0.5, cap), not the full cap.